When the "商品品示のみ" item (slot 13 of gudt項目Data) is switched on, the print range it applies comes from the report From/To boxes, the same boxes item 14 reads. With both items on, slots 13 and 15 end up with identical ranges, and the 委託 range the user typed is ignored. Item 13 should filter by its own range.

Right now, the block for gudt項目Data(13) reads gFrmプリント範囲.txtレポートFrom and txtレポートTo. It uses them both for the "no filter" check (From = 0 and To ≥ 9999) and for filling .gPara基本(13).lngFrom/lngTo. Those are the report boxes, which item 14 already uses, so the comment above the block even warns that slots 13 and 15 get the same range. It looks like a copy-paste slip: this item's own input on the range dialog is probably the 委託 pair. The fix is to point every read in this block at txt委託From/txt委託To, and to drop the comment about sharing.

The rest of the logic stays as it is. blnWhereFlag is set only when the range is not the full 0 to 9999+ span. When mintToTxtFlag is not 1, only From is used, so From is copied into both ends. I still need to check that the 委託 boxes exist on the range form and always hold numeric text, since CLng will throw on an empty value. A test should turn on item 13, enter a 委託 range that differs from the report range, and assert that gPara基本(13) carries the 委託 values. It should also cover the single-value case and the full-range case, where no where-flag is set.